This part of Module1, the message buffer code, does not build with the rest of the class. It calls its message-parsing, iterator and byte-vector helpers by short, unclear names that the shared helpers do not go by, and it relies on message class names, native declarations and std types that are not declared. I want it to compile against the helpers and declarations the project shares, with nothing else changed: the class still fixed before the cast, iterators still checked before use, and stores still starting at element 0. A class that fails to build blocks every job, even jobs that never reach this code.

Today the action and match-action readers, and bol with the "any" class, hand the buffer to bls along with the expected message class, then cast the result. The iterator routines bmx, bng and the one after bmx check abf and abe before comparing positions. The moving routine checks abf alone. The constructor binds the iterator with abc only after the range check, then stores the position at offset 4. bni initialises with abb. The store routine passes blu a pointer to element 0 from afy and the size from afw. The logic is fine. What breaks the build is that these short names are not what the shared helpers are called, so the calls do not resolve.

The fix is to call the helpers by their descriptive names: CreateMessageFromBinBuffer for parsing, IteratorBaseAuxHasContainer, IteratorBaseAuxSameContainer, IteratorBaseAuxSetContainer and IteratorBaseAuxInit for the iterator base, and ByteVectorAt for the element pointer. I could instead add thin wrappers named bls, abf and so on that forward to those helpers. That would be quicker, but it would keep two names for one thing and leave the call sites as unclear as before. Renaming at the call sites keeps one vocabulary across the class. I will leave blu and afw as they are, because nothing suggests they are unresolved. That still needs a look when the class builds.

ByteVectorAt takes a std.ByteVector*, so Buffer needs a cast at that call. I need to confirm that whatever Buffer is declared as shares the byte vector's layout. If it does not, the element-0 pointer would be wrong, and blu would write to the wrong place. The comment about sizing the buffer first stays true, since the size still comes from afw.

Other things have to change with this. The calls name GscMessageClass_Action, GscMessageClass_MatchAction and GscMessageClass_Any, so the enum needs those members. GscMessageClass_Action should equal the existing Action value of 1, so nothing that already uses Action changes meaning. Any can be 0 and MatchAction 2. The message natives this code uses (the text and binary store and create calls, and the bn* store-into-buffer templates) need declarations so the class compiles. So do the empty std types they take or return (mo, mw, mx, nk and their siblings) and CGscMatchAction with the related GscPLC structs. No job reaches these natives, so declaring them is enough.

Some details have to stay exactly as they are. bol still passes null for ReadChars, and the parser must accept that. The iterator checks keep their order: the container check comes first, and the same-container check runs only when the first passes. _invalid_parameter_noinfo is still reached in the same cases. In the constructor the bind still happens after the range check, so an out-of-range position is never stored in a bound iterator. The action readers still pass the class before the cast, so the parser knows what to expect before the pointer is reinterpreted.

The first test is that the whole class compiles. Beyond that, a test should pin GscMessageClass_Action to the same value as Action, and keep Any and MatchAction distinct from it. Where the iterator helpers can run without natives, a test should check that comparing iterators from two different containers, or an unbound one, still ends in the invalid-parameter path. It should also check that a bound iterator built inside the range reports its container.